When a voter import row carries a combined name (full name, last-first-middle, last-first-middle-suffix, last-and-suffix, or first-middle-nick), the import splits it into title, first, middle, last, suffix and nickname. The split fields are tagged with generic property identifiers, not the identifiers of the voter import table's own columns. Anything that looks a field up by its column identifier may therefore miss or misplace these parsed names. The split name parts should be identified exactly as the voter import table identifies those columns. Their lengths and trim/truncate behaviour should stay as they are.

Right now, each branch that handles a combined name field calls one of the ExtCore_Util.ExtractNameParts variants. It then builds a fresh ExtCore_DescString for every resulting part and fills it with Assign_Trim_Truncate. The constructor takes the context, an integer identifier, a field name, a description and a maximum length. The identifier comes from casting members of PropValues: TITLE, NAMEFIRST, NAMEMIDDLE, NAMELAST, NAMESUFFIX and NAMENICKNAME. The name strings, such as "FirstName" and "LastName", match the voter import columns, but the integer does not obviously belong to that table.

That mismatch is the problem. PropValues looks like a general property enumeration, not the column numbering of the voter import table. The import row mixes fields that were read straight from the source with fields created here. The directly read fields probably carry the table's own IDs, while the derived name parts carry PropValues numbers. Anything downstream that keys on the integer ID may treat the parsed names as unknown or map them to some other column. That code probably includes column binding, duplicate checks and field lookups, but I still need to confirm which parts actually depend on it. It is a quiet failure, since the text itself is parsed and truncated correctly.

The fix is to take the identifier from the table definition itself, TrlCore_SqlTable_Voter_Import, using per-column constants such as _ID_Title, _ID_FirstName, _ID_MiddleName, _ID_LastName, _ID_Suffix and _ID_NickName. I prefer this to adjusting PropValues or adding another mapping step. The ID should come from the same place that defines the column, so the two cannot drift apart again. Those constants have to exist on the table class and equal the IDs the table already assigns to its columns. That means checking, and if needed defining, them alongside this work. I also want to search for other places that build voter import fields with PropValues casts, since they would have the same fault.

Everything else in these branches stays as it is. The name and description strings stay, and so do the lengths: 20 for Title and Suffix and 50 for first, middle and last in the first three branches. The later branches keep 100 for first, middle, last and suffix, and 50 for NickName. The comment there notes that the 100-character fields differ from the 50 used above, and I am not touching that asymmetry here. The exceptions thrown when ExtractNameParts_LastSuffix or ExtractNameParts_FirstMiddleNick return false are also unchanged.

One edge case deserves a thought. A row may carry more than one combined field, for example both NameLastandSuffix and NameFirstandMiddleandNick. Each branch replaces the DescString objects outright, so a later branch overwrites what an earlier one set. After this change every branch uses the same identifier for the same column, so whichever branch runs last still produces a consistently identified field. Before, they at least agreed with each other on the PropValues numbers, so consistency across branches is kept, not introduced.

A test should import rows using each combined-name source. It should then check that every derived field's identifier equals the corresponding TrlCore_SqlTable_Voter_Import constant, and that its text ends up in the matching column when the row is stored or looked up by ID. It should also check that truncation still honours the existing limits. For example, a first name longer than 50 should be cut to 50 through the full-name source and to 100 through the first-middle-nick source. The existing "not found" exceptions should still be raised when parsing fails.